When a category is moved to a new position, or the category order is renumbered, the DAL issues a series of separate UPDATE statements. If one of them fails partway through, the earlier updates have already been applied. Some categories are left shifted and others are not, which produces duplicate or gapped order values. Reordering and renumbering categories should succeed or fail as a whole, so that a failure leaves the stored order exactly as it was. Links should get the same all-or-nothing guarantee.

Today the category reorder method loads the categories through GetCategoriesList("CustomOrder", "0"). It loops over them and, for the qualifying rows, runs an UPDATE that bumps [order] by one. It then runs a final UPDATE that sets the moved category's [order] to p_category.o_order. The renumber method reads Get_AllCategoriesList("CustomOrder") and writes 1, 2, 3 and so on into each row. Every one of these commands is built with only the SQL text and conn, so each one commits by itself. An exception in the middle, which the catch block handles, leaves a half-shifted table behind.

My fix is to begin a SqlCeTransaction on conn after the list is fetched. I pass that transaction to every SqlCeCommand in the loop and to the final update, and I call Commit once everything has run. I don't add an explicit Rollback in the catch. Closing the connection with the transaction uncommitted discards the work, so the rollback happens without it. I'll still check that the finally block, or wherever conn is closed, really does dispose it on the error path. Starting the transaction after the read matters: GetCategoriesList probably uses its own command and connection handling, and under SqlCe a command on a connection with an open transaction must be enlisted in it. Keeping the read outside the transaction avoids that problem. I still need to confirm that the helper doesn't close or reuse conn. The link reorder and renumber methods in the sibling DAL class get the same treatment so the behaviour stays consistent.

A test should force a failure partway through the shift loop and then assert that every category's order is unchanged. It should also run a normal move and a normal renumber and check that the final orders are contiguous and match what they were before the change. The same checks apply to links.